ZeroDelayRCFilter builds on a delayed differentiator, but its internal accessor for that differentiator casts to the wrong type. Any use of it probably fails at runtime. Reading or changing the filter's time constant needs to work, and a change must reach every internal stage so the filter stays consistent.

The ZeroDelayRCFilter constructor hands a DelayedRCDifferentiator to its base. The private RCDifferentiator property, though, casts Differentiator to RCDifferentiator. DelayedRCDifferentiator looks like a wrapper that holds rcFilter, timeFilter and rcDifferentiator rather than deriving from RCDifferentiator, so that cast probably throws InvalidCastException the first time the property is used. I'll change the property's type and cast to DelayedRCDifferentiator and keep its name so the callers still compile. The wrapper then needs to expose a time constant itself, because callers can no longer reach the inner RCDifferentiator's.

DelayedRCDifferentiator's constructor builds all three inner components from the same time constant. The setter of its new internal TimeConstant should therefore write the value to rcFilter, timeFilter and rcDifferentiator together. Setting only one would desynchronize the delay compensation. The getter can return rcDifferentiator's value, since the setter keeps all three equal. I still need to check that the callers of RCDifferentiator use only members the wrapper provides. A test should construct a ZeroDelayRCFilter, read and set its time constant without an exception, and confirm the output after a change matches a filter freshly built with the new constant.